Loading an automaton file fails in two cases. One is a file that ends with blank lines or a trailing comment. The other is a file with ten or more final states, which is exactly what a saved product of automata can produce. Loading should accept such files, and load-then-save should reproduce them unchanged.

The loader skips blank and comment-only lines by looping until odstranKomentare returns non-empty text. At the end of the file that loop keeps calling ReadLine, so I stop it when reader.EndOfStream is reached. Case 6, the final states, reads the count as only the first character with Substring(0, 1) and then parses the rest from Substring(1). With a count like 10 this takes "1" and treats "0" as a state name. I'll count the leading digits with TakeWhile(char.IsDigit) and use that length both for parsing the count and for the offset where state parsing starts. That is simpler than splitting on spaces, because the rest of the loop already skips spaces character by character.

The test should cover two things. A file with a trailing blank line and a comment should save exactly like the clean one. A table of ten states ending in "10 A B C D E F G H I J" should round-trip unchanged.